Employees picked on a security role's employees tab are not kept. After saving and reopening the role, the tab does not list them. An employee saved in the employee window just before also cannot be offered for the role. Picked employees should stay with the role.

Both windows are editor hosts built on a shared base. Today neither overrides OnRecordSaved. The employee window saves only the employee. The session's list, VarObject.g_EmployeeInfo.m_EmployeeList, is read at login, so an employee added later is probably missing from what the role window's picker works from. In the role window, saving stores the role record only. The ucEmployeeRolePolicy editor writes rows for the employees, not for the role, so nothing calls its SaveData and the picks are lost. I will override OnRecordSaved in both windows. The employee window reloads the list from BLEmployee.GetData. The role window finds the ucEmployeeRolePolicy among its Editors and calls SaveData after the role is stored. The role must exist first, so this belongs after the save, not before it.

A test should save one employee directly and a second one through menu 190401. It then picks both on the role's tab under 190402, saves, logs in again, and reopens the role. It checks that both codes are listed. I still need to confirm that SaveData copes with an empty or unchanged list.